The UIManager uses a boolean named `flag` to decide whether a back/escape press on the pause panel should resume the game. The name says nothing about its purpose. Give it a name that reflects what it guards, with behaviour unchanged, so the pause/continue logic is easier to follow.

When the back input fires while inGamePlayPanel is active, the code calls OnPause, sets `flag` to false, and starts the FalseBooleanValue coroutine. That coroutine waits a tiny WaitForSeconds and then sets `flag` to true. In the same handler, if pausePanel is active and `flag` is true, it calls OnContinue and clears `flag`. The field exists to stop the press that opened the pause panel from also closing it straight away. Its real meaning is "a continue is now allowed," so `canContinue` is the honest name.

This is a pure rename of a private field. Every read and write lives in this class: the declaration, the pause branch, the continue branch, and the coroutine. No other file should need to change. The coroutine is started by its string name, which stays as is, so that call is unaffected. Renaming the coroutine is tempting but out of scope. A test should confirm that a back press pauses the game, and that only a later press resumes it.